In the DWG export command, the save-file dialog is held in a variable called fileWorker, which suggests it performs file I/O when it only asks the user for a path. Readers may misjudge what writes the file. The variable should carry a name that says what it is. Behaviour stays the same.

RunCommand creates an Eto SaveFileDialog and stores it in fileWorker. It seeds FileName with "test2007.dwg" as a suggestion, shows the dialog over RhinoEtoApp.MainWindow, and returns Result.Cancel unless the result is Ok. It then builds FileDwgWriteOptions, turns them into a dictionary, and passes the dialog's FileName to doc.Export. The dialog never writes anything; doc.Export does. So "fileWorker" misleads, especially next to the comment saying the written path is the one chosen in the dialog.

I am renaming the local to saveDialog and updating its three uses: the FileName assignment, the ShowDialog call and the doc.Export argument. It is a local, so nothing else in the project depends on the name, and no behaviour changes. A different name like "dialog" would work too, but saveDialog also says which kind it is. No new test is needed. A build plus one manual export, checking that cancelling still returns Cancel, covers it.